Offer wall banners currently take their download URL and cache expiry from fields on the banner object itself. Banners should instead load from their display info's remote path, and the on-disk cache should expire after a fixed span from download time. This keeps caching behaviour predictable and consistent with the new banner data shape.

Today the load coroutine in OfferWallController builds its WWW request from banner.ImageUrl. When the texture is not already cached, it asks the banner for its expiry via banner.GetLastDate() and records the entry with _cacheData.AddItem. Banner data is moving so that the remote location lives on banner.DisplayInfo.remotePath, and the per-banner last date is going away. So the request should use DisplayInfo.remotePath. Expiry becomes DateTime.Now plus a class-level EXPIRATION_SPAN, which makes every cached image live the same length of time after it is written. Registration goes through a cache-data method named for reporting a loaded banner, which probably does more bookkeeping than a plain add. I still need to check that method's contract and how it treats existing entries.

The cache entry is written only when TryWriteBannerToDisk succeeds, so a failed write still leaves no record. I also have to add EXPIRATION_SPAN, update the banner and cache-data types, and check any other callers of ImageUrl or GetLastDate. A test should cover two things. The recorded expiry should be roughly the current time plus the span. The download should hit the display info path.